The add-in's handler names no longer say what they do. The save hook is called `_globalApplicationEvents_OnActivateEditor` even though it runs on save. The two help handlers are `WebAufrufer` and `WebAufrufer1`, and the Sammelangabe button is stored as `_buttonDefinitionInfo`. The names should match the event or button each one serves, so the code and the tests that name these handlers read correctly. Behaviour must not change.

The add-in subscribes `_globalApplicationEvents_OnActivateEditor` to `OnSaveDocument` when `Passungsliste_BeimSpeichern` is set. That method builds the fit list on every sheet of the drawing being saved. The Sammelangabe button sits in `_buttonDefinitionInfo`, and its execute handler is `_buttonDefinitionPassungsdialog_OnExecute`. Its help handler is `WebAufrufer1`, next to `WebAufrufer` for the Passungsliste button. None of these names say what they belong to, and the `...1` suffix hides which help page each one opens. I am renaming them after their event or button: `_globalApplicationEvents_OnSaveDocument`, `_buttonDefinitionSammelangabe` with `_buttonDefinitionSammelangabe_OnExecute`, and `WebAufruferPassungsliste` and `WebAufruferSammelangabe`. While I'm in there I'm also tidying a few spots: the redundant cast in `doc != null`, the local `_Sheet` that is really a drawing, and the null-then-assign `ProcessStartInfo`. Adding new handlers or changing the subscription logic would go beyond a rename.

The tests name these methods as strings. They check `Host.Methods(LastError)` for the save handler, and they pass the help handler name for each button. So those strings have to move to the new names, or the tests will check for methods that no longer exist. The save test still needs to cover both cases: the handler must be absent from the error trace when the setting is off and present when it is on. The help test must map `Passungsliste_StandAlone` and `Sammelangabe_StandAlone` to their own handlers.